The bill-to-bill reversal form no longer builds because the shared helper module it calls has been renamed in the project, and the form still refers to it by its old name. The form should call the same helpers under the module's current name, so it compiles again and behaves exactly as before. The user must still see the same list of reversible entries, those with a nonzero balance on the account's own side and dated on or before the voucher date, oldest first, with the same date formats. Nothing about what the form does should change.

Today the load routine of Frm_Bill2BillE reaches into the shared helper module by an explicit qualifier for four things. GetDR reads the glprimld row for the account to get its asset flag. FormatDate builds the voucher-date literal in "dd MMM yyyy" form for the SQL. ExecuteSQLDs fills the "fdr" table. FormatDate is used again to render each txndt as "dd/MM/yy" in ListViewSubGL. The cause of the break is that this qualifier, ModulePOWERBRAIN, no longer names the module. The same helpers now live under ModuleJALLELIN, so every qualified reference here fails to resolve.

I could drop the qualifier and call GetDR, FormatDate and ExecuteSQLDs bare. Some of the newer forms, such as Frm_ReserveEdit and Frm_StorePurchase, call the helpers that way. That would also fix this form and would survive any later rename. I prefer to keep the explicit qualifier and only swap the module name. That keeps the edit to a pure rename with no chance of a name clash, since a form or another module could define its own FormatDate. It also leaves the file's style consistent. Whether other forms still carry the old qualifier needs a search across the project, because each one will fail the same way.

The behaviour must stay identical. The SQL text stays character for character the same. That includes the totamt_BALANCE <> 0 filter, the datediff(d,'1/1/90',…) <= comparison against the voucher date, and the order by datediff(d,getdate(),txndt). Only the qualifier in front of FormatDate changes, and the format strings stay "dd MMM yyyy" and "dd/MM/yy". The "fdr" table name, the 10000000 and 0 arguments and the "org" connection tag passed to ExecuteSQLDs stay as they are. So do the 0 and 1000000 arguments to GetDR. I will assume the renamed helpers keep the same signatures, but I should check that the parameters and return types of GetDR, ExecuteSQLDs and FormatDate are unchanged and not merely the names.

For verification, the project should build with no unresolved references to the old module name. Opening the form against an account with open entries should list the same rows as before: oldest first, balance and amount shown with "#0.00", and the date shown as dd/MM/yy. An account with no qualifying entries should still show the "Nothing To reverse" message.